When "receive all" gifts is refused because one gift cannot fit (for example, a shield with no cloakroom room), the request returns an error, but the player's state does not come through untouched. Gifts that were handled before the failing one can end up marked as received, and their contents, such as gold, may partly leak into the saved data. A refused receive should change nothing: gold stays as it was and every gift stays unreceived. A later attempt, once there is room, should then hand everything over normally. A test should hold this in place.

The receive request in bsNetReqGiftReceive already means to work on copies. Its comment says each step writes into the temp tables and an early return drops them. But the temps are built by passing each LocalUserData table's own List into a new table object, so they probably share the record objects with the live data. Editing a record in place, such as a gold total or an item count, would then alter the saved record even when the request later bails out. Gift records are probably also flagged is_received inside the per-gift loop, before it is clear that the whole batch will go through. So a refused "receive all" can leave earlier gifts marked as taken.

I want the working tables to hold true copies of the records, through CopyRecords on each table, so that an early return really leaves the originals alone. For the gifts, I will collect the ones taken during the loop in a received_gift_array that is reset per request. Only in the commit block, next to the table swaps, do I set is_received = 1 and update_date. I prefer this to undoing the flags on the error paths, because there are several early returns and any one of them could miss the undo. I still need to check that the loop no longer sets is_received directly, and that every add to the list comes after the gift is known to be accepted.

The test adds a gold gift and a shield gift and sets item_cloakroom_max to 0. It asserts that "receive all" returns GIFT_RECEIVE_ERROR_GIFT_INVALID, that gold is unchanged and that the gold gift's is_received is still 0. It then restores the limit and asserts success, gold up by 100, the gift marked received, and a shield of master id 1 in chara_equip_array.